The monthly opening balance for bar stock is wrong because it looks only at the month number and ignores the year. When the chosen month is January it shows nothing at all. In other months it leaves out stock bought or sold late in earlier years, and it counts entries from the same early months of any year, including later ones. The employee attendance counts for a month also mix in records from that month in every year. Opening balances and attendance figures should cover only the right calendar period, so that reports stay correct across year boundaries.

Today selectOpeningbalanceMonthly runs sixteen queries, eight summing d.QUANTITY from TBLBarstockentrydetail and eight summing d.QTY from TBLBookTableDetail, one per BUID from 1 to 8. Each one filters with Month([s.Paiddate]) < _MDate.Month and nothing else on the date. The doc comment already admits the result: with _MDate in January no row can match, so every table holds a null sum. The two attendance methods have a similar flaw. They match MONTH(Attaindancedate) = _date.Month with no year, so a March report for one employee also counts every March on record.

The cause is the same in both places: the month number is used as if it were a date. For the opening balance, what I want is "paid before the first day of _MDate's month". Put into month and year parts, that is either the same year with an earlier month, or any earlier year. For attendance it is the same month and the same year.

I could compare s.Paiddate with a #yyyy/MM/dd# literal for the first of the month, which is how the unit-wise stock query already works. But the sibling monthly and yearly opening-balance queries are being moved to the Month/Year form, so I keep this method in the same shape. That way all of these read alike, and I avoid building a first-of-month date here. The condition becomes (Month < m and Year = y or Year < y). The parentheses matter: AND binds tighter than OR, so without them "or Year < y" would escape the leading "s.BSID=d.BSID" join and pair earlier-year entries with every detail row. Inside the group, the default precedence groups the Month and Year = y terms correctly. For attendance I only need to add "and Year(Attaindancedate) = y" next to the existing month test in all five queries.

Edge cases to keep straight. In January, Month < 1 never holds, so only the Year < y branch applies, and the balance becomes everything from earlier years, which is correct. Entries in _MDate's own month stay out, because the test is strictly less than. This method is an opening balance, unlike the sibling that uses <=. Entries dated in a later year are now excluded even when their month is earlier. A null Paiddate makes both branches null, so such a row is dropped as before. In attendance, "all" still counts only non-null Status, so the example in the comment, 30 = 4 + 26, still holds within a single month.

The doc comment on selectOpeningbalanceMonthly has to drop the January caveat and say what is now counted. The attendance comment should speak of the month of _date rather than a month number. The same month-only pattern shows up in the other stock classes. These include a per-brand version with <= and a yearly version that ANDs Month < with Year <, which misses most of the earlier years. They need the same grouping, and I should look over the rest of the project for more Month(...) filters without a year.

A test should seed entries across a year boundary and pin down these results for a January _MDate: a December entry from the year before is counted, and a January entry from the same year is not. For a mid-year _MDate it should pin down these: an earlier month in the same year is counted; the same month is not; an earlier month of the next year is not; and each table still sums only its own BUID. For attendance, a record in the same month of the previous year must not change "all", "abs", "pre", "absent" or "total".